The per-entry "not responding" limit in the monitor service doesn't work. A configured MaxTries value is not what gets compared against, so hung processes are restarted at the wrong point. Separately, log messages are silently dropped even when file logging is enabled. Both should behave as configured.

Right now the limit for how many consecutive non-responding checks we tolerate is taken from targetService.notRespondTimes when it is above zero. Judging by the name, that field is probably the running counter of failed checks rather than the configured maximum. So the threshold drifts with the count itself, and the MaxTries setting is ignored. I'll read the limit from maxNotRespondTimes instead, keeping the fallback to DefaultMaxNotRespondTimes when it is zero or less. The field still needs confirming on the service entry type, along with where the config loader fills it from MaxTries. A test should show that a positive MaxTries sets the limit and that zero falls back to the default.

writeToLog is currently an empty body, so every call discards its text. It should write the line to txtStream, but only when writeToLogFile is set and the stream exists. Guarding against Nothing covers calls made before the stream is opened.